The profile-term count is doing double duty. Evidence lists on suggestions, the head-of-document text sample, the detailed layout summaries, the miss log and teaching-selection picks are all capped by the same value that says how many terms a profile needs. Retuning profile matching should not silently change these unrelated limits. Each limit should stand on its own while today's behaviour stays the same.

Right now `ProfileTermsNeeded` caps many things that have nothing to do with profile terms. It limits how many items go into `EvidenceJson` for the boundary barcode, separator sheet and cluster suggestions here. Elsewhere it caps barcode-field and line-item evidence, the lines kept by `HeadTextOf` and the calibration text, the layouts that get detailed summaries, the evidence items looked up from stored JSON, and the number of recorded misses. It is also passed as the recommendation count to `TeachingSelection.Select`. The name ties all of these to profile matching, so any change to the term threshold would quietly resize evidence payloads and teaching picks.

I keep today's numbers, which are probably the constant's current value of 12. Display and evidence caps become a plain literal 12 at each site. A new shared constant would only recreate the same coupling under another name, and these caps have no reason to move together. Teaching selection is different: its count is a property of the selector, so it should come from `TeachingSelection.MaximumRecommendations`. I still need to check that member exists and holds the same value. I also need to grep for any remaining uses of `ProfileTermsNeeded`, including doc comments that cite it through `see cref`, which must be rewritten. Tests should pin that evidence arrays stop at 12 entries when more hits exist, that head text keeps 12 lines, and that teaching selection returns the same documents as before.